In the ending sequence of MainCharStateEnding, the local variable holding the bag's MovieClip is named "bagbag". The name is unclear and reads like a typo, especially next to the "bag" transform it comes from. It should get a descriptive name that says it is the bag's clip. This should be a pure readability cleanup with no change to how the ending plays.

In the ending state, the code reparents the bag transform into the level container and positions it. It then fetches the child MovieClip into a local called bagbag, and the ParticleSystem into boom. When the player has not yet reached the bag (Progress.reachedBag is false), that clip does three things. Its local position is stored as endBagPos. It is moved to 1000 units left of MainChar on x and starts "sliding". After 30 frames, a nested wait of 110 triggers "stopSliding", and a 2.5-second OutSine DOLocalMove tween back to endBagPos is registered under "slide". The doubled name gives no hint that this is the animated clip rather than the transform, so I am renaming it to bagClip, which matches how the rest of the block distinguishes bag (transform) from its components.

The variable is local and captured only by the lambdas inside this if-branch. That means every use is in the branch: the position reads and writes, the two gotoAndPlay calls and the tween target. All of them must be updated together or the method won't compile. The else branch probably doesn't touch it, but I'll check before finishing. There are no behavioural edge cases because the values, timings and tween key stay the same. The only thing to verify is that the project builds and that the bag still slides in and settles on a first ending.